SteerAngle on steering inputs currently comes in different units depending on its source: radians when loaded from a steering input file, degrees when built from previous vehicle positions. Callers can't trust the value. It should be in degrees either way, matching what file inputs already provide.

Right now SteeringInputs gets filled from two places. When the inputs are built from the vehicle positions, each stored SteeringAngle (kept in radians) goes through Radians2Degrees before it is assigned. Load_SteeringInputs does the reverse: the third field of each line is already in degrees, and it runs through Degrees2Radians. The same property therefore holds degrees in one case and radians in the other, and even the comments in the code and on SteeringInput point out the mismatch instead of fixing it. I'm settling on degrees because both the file format and the position path already produce degrees. That means the loader only needs to stop converting. Going the other way to radians would mean changing the position path as well.

Vehicle's MSA parsing has the same Degrees2Radians call, so it should store degrees too. Its doc comment and SteeringInput's summary need updating to match. Anything that consumes SteerAngle or MSA and currently expects radians probably needs a look, because a trig call fed degrees would go wrong without any error. A test should load a line such as "5 2.0 15" and check that Distance comes out as 10.0 and SteerAngle as 15. It should also check that inputs built from positions give degrees for the same angle.